On the fiscal printer, an "A" invoice that has identical items merged into one line, with a quantity above one, prints the wrong net unit price: IVA and luxury tax are not taken off correctly. The payment and instalment summary also ignores the invoice currency. Net prices and payment totals must match the invoice so the fiscal document is correct.

When ClsFiscal builds each printer line, ImporteNeto starts from v_PrecioBonificado and subtracts (v_montoIvaPeso − v_iva_bonificacion) / cantidad and (v_montoSuntuarioPeso − v_suntuario_bonificacion) / cantidad, then adds interes / cantidad. Dividing by cantidad assumes those amounts cover the whole quantity. When lines are grouped, the v_ amounts probably describe only one source line, so the per-unit tax taken off is too small. The TotIvaPeso, TotIvaBonif, TotSuntuarioPeso and TotSuntuarioBonif accumulators hold the grouped amounts, so I use those. I keep the formula shape and the division by cantidad rather than dropping the divisor, so ungrouped lines come out the same. montoSuntuario still uses the v_ values, and I should check whether that is right for grouped lines.

The instalment description loop already branches on whether Moneda is Nothing, but lstFormaPagoInfoCuotas gets no currency. I pass Moneda in and adjust that function to accept it, allowing Nothing. A test should print a B invoice with two identical YERBA lines and split payments, then an A invoice, and check the printer journal for merged lines and correct net unit prices.